In the player code that handles a "storage" item, the local inventory entry is named `inventoryItem2`. The suffix suggests a first variable that this branch does not have, which makes the code confusing to read. I want it renamed to a plain, descriptive name with no change in behaviour.

Right now, when `_settings` says the `item_type` is "storage", the branch creates an `InventoryItem` from the attached object's `Item` guid with a count of 1. It attaches an `InventoryItemDataStorageItem` whose `storageID` comes from `_settings.Get("storage_id")`, then adds the entry to `avatar.inventory`. The logic is fine. Only the name `inventoryItem2` is the problem: a numbered suffix for a variable that lives only inside this `else if` block. The same tidy-up, swapping placeholder names like `arg` and `arg2` for meaningful ones, is being done in the backpack request text code.

I'm renaming it to `inventoryItem` rather than something longer, so it matches `inventoryItemDataStorageItem` next to it. Before doing that, I need to check that no other `inventoryItem` is declared in a scope that encloses this block or overlaps it. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch a clash. Same-named locals in sibling branches are allowed. Nothing else references the old name, so no further edits are needed. Behaviour is unchanged, so no new test is required. The existing checks on storage pickup should still pass: one item with the right storage ID ends up in the inventory.